The CSV parsing that accumulates corridor segment lengths uses a cast to double on a value that is already a double. This makes two accumulation statements noisier than needed. The goal is to remove the redundant cast without changing any computed distances or behaviour.

In both parsing loops, the running distance adds the segment length from column 11 of each parsed row to cummeLength. Convert.ToDouble already returns a double, so wrapping the call in (double) does nothing. The adjacent line that fills newCSVrow.length reads the same column with no cast, so the cast is just clutter. It can also make readers wonder whether a conversion is happening. I'll drop the cast in both places and keep the addition and the clength assignment as they are. The comment's example still holds: lengths 0.5 and 1.2 give rows ending at 0.5 and 1.7.

Other files have casts of the same kind. Some are dead. Others, like the (double)i in the speed sum, are still needed to avoid integer division and must stay. Because the result is identical, no new test is required. The existing cumulative-length checks should still pass.